After the product type editor dialog is closed, the product type combo box on the template screen no longer shows the type that was selected before the dialog opened. The previous selection should come back when that type still exists, so users do not have to pick it again or lose their context.

Right now the handler keeps lstTemplate.SelectedIndex, opens FormProductType as a modal dialog, disposes it and calls PopulateCombo. It then puts the list index back. That works because, as the comment says, the combo reload does not touch the list. The combo is a different matter. PopulateCombo rebuilds cmbProductType.Items, so whatever was selected in it is lost, and it probably ends up on a default item or none. Saving the combo's index the way the list index is saved would be unreliable, because the dialog can add, delete or reorder product types.

So I capture the selected ProductType object before the dialog opens. After the reload I search the items for one with the same ID and select it. I match on ID instead of reference equality because the reloaded items are probably new instances. If nothing was selected before, ptCur is null, the loop condition stops the search at once, and nothing is done. If the type was deleted in the dialog, no item matches and the combo keeps whatever PopulateCombo left. I restore the combo after the list, so a SelectedIndexChanged handler on the combo probably fires last. Whether that handler resets lstTemplate still needs a look. A test should cover restoring after a reorder, a deleted type, and a combo with no selection.